The delete button on each covered-person row removes whichever row happens to be selected in the grid, not the row the button sits in. If no row is selected, clicking it crashes. Clicking delete should always remove its own row and never throw.

Right now DeleteIndButton_Click takes individualsDataGrid.SelectedItem as the Individual to remove. That works only when clicking the button has already selected its row. If the selection is elsewhere, the wrong person goes. If nothing is selected, liquidate is null and reading liquidate.Parent throws. After removing, the handler appends a blank Individual with the same Parent, so the count stays the same.

The button's DataContext inside a DataGrid row is that row's item. I'll read the Individual from the sender as a FrameworkElement. That ties the delete to the clicked row whatever the selection is. I'd rather do this than keep SelectedItem and force selection first, which would still depend on grid behaviour. If the DataContext is not an Individual, for example the placeholder new-item row, I'll return early and remove nothing. The rest of the handler stays as is. A test should click delete on a non-selected row, check that the row removed is that one, and confirm no exception when nothing is selected.